The serializer format flags have piled up into many overlapping names (Ade, Legacy, Xml, Binary, Scratchpad, Flatbuffer and more), and nobody can tell which output each one means. The trigger entity and its peers should instead say plainly which consumers get each property: the configuration tool, large devices or small devices. Each property should keep reaching the same kind of output as before. That makes it clearer what ends up in a saved project and what ends up on a device.

In this trigger entity, TriggerDescription, TriggerName and DeviceDefined are tagged only with SerializerFormats.Ade, which is the editable project output. KeyId is tagged Legacy, which means device-bound output. TriggerKeyCode and KeyPressType carry no format argument, and I leave them alone. SerializationStarted returns early when serializer.Format equals Ade, so the KeyId refresh below it runs only for the other formats. I am moving every entity onto a shared set of three flags. Here Ade becomes ConfigToolFormat. KeyId becomes ConfigToolFormat combined with LargeDeviceFormat, matching how other files now tag device-carried data such as Direction, KeyDataBinary and EventActionsPacked. The early return compares against ConfigToolFormat.

I am deliberately not keeping the old names as aliases. Aliases would leave the same ambiguity in place. The early return is an equality test against a single flag. If a serializer ever reports a combined Format, the test will not match it, so I still need to check how Format gets set. The comment above the early return still says "Ade", and its wording probably needs a look. Tests should pin down three things: which of these properties serialize under each new format, that SerializationStarted returns before the KeyId refresh for ConfigToolFormat, and that the refresh still runs for LargeDeviceFormat.